Several UI and system classes, including the NPC task system, are cluttered with casts that change nothing, such as converting an int to float before multiplying by a float. This makes reward and plot code harder to read. It should read cleanly and behave exactly as it does now.

In TaskNPCSys, the reward scaling writes `(float)rewardNum * (float)resTaskItem.reward[0]`, and the display for rewards of 100000 or more writes `(float)rewardNum * 0.0001f`. Once the other operand is a float, C# promotes the int `rewardNum` to float on its own, so the explicit cast on it is redundant. I keep the `(float)` on `reward[0]`, because I am not sure of that element's type. If it were an integer, dropping that cast would turn the product into integer multiplication. The outer `(int)` also stays, because the product is a float. `GiveRewardAfterTalk` casts `finishedTask.param_2` to int. I need to confirm that `param_2` is already an int and that `InitNPCTalkPlot` takes an int. Otherwise, removing the cast could fail to compile or pick a different overload.

None of this changes the arithmetic. Float precision for very large reward counts behaves as it did before, because the conversion still happens, only implicitly. The same kind of cleanup is going into other windows, so this is a sweep across files rather than a one-off. A test should check that scaled rewards, the text for rewards of 100000 and above, and the talk plot id all come out identical to today.